The plant logic file no longer compiles against the current support and logic libraries. Several using directives point at namespaces that probably no longer exist or are no longer needed. GlobalSumo is imported as if it were a namespace. The connector-direction checks still compare against ConIO.Inpt. The file should build cleanly again without any change in behaviour: pipe connection should still accept exactly one input and one output end in either order, and a pipe's input should still only be changeable to an input connector.

Today the file opens with a long block of usings. Some of them, such as Sumo.Support.Output, Sumo.Support.Environment, Sumo.Logic.Exceptions, Sumo.GUI.GUIMessage, Sumo.GUI.MDIForms, Sumo.GUI.Utility and Sumo.Logic.SuStructure, are probably either gone or unused here, and each stale one fails the build or adds noise. GlobalSumo sits under Sumo.Support.Initialization and is imported with a plain using, which only works for a namespace. Since its members are meant to be used unqualified, it is probably a class, so the right form is using static. Sibling files do the same with Constants.

The connection logic sorts two ends into input and output. If A is an input, a second input B is rejected by returning null. ChangePipeInput returns early unless the new connector's CType is an input. Both places compare against ConIO.Inpt, and the enum's input member is probably named Inp now, so I swap the name and leave the comparison logic exactly as it is. I prefer this to adding an alias member to the enum, because that would keep two names for one value.

Elsewhere the same cleanup calls for ControlOwnership.None becoming NotOwned and a ToArray call on the result of ExpandExpression. It also needs TimeChart to be fully qualified to avoid an ambiguity, and the remaining files still need a check. A test should pin down the connection rules: input and output in either order is accepted, two inputs return null, and ChangePipeInput ignores a non-input connector.